Escape misbehaves in two menu spots. While naming a profile from an empty slot, Escape leaves a different result from Back: the profile list and current profile should stay as they were. Escaping from the screen reached by Play returns to the main menu with the profile label hidden. Both should match what a player expects.

The profile-name entry state handles Escape by switching straight to a new Profile state, while Back undoes the pending entry first. So Escape probably leaves the half-made profile or a changed current profile behind. Routing Escape through OnBackClicked whenever mLastIndex is not -1 makes the two paths share one undo. The first profile has no Back and no earlier profile to return to, so it keeps the plain switch. The state after Play changes to MainMenu on Escape but then keeps running its update, which disables the profile label's renderer on a menu that should show it. Returning right after the state change fixes that. On leaving that state I also unsubscribe the IAB restore events so they stop firing on a state that is gone.

In the tests I extend the existing Back case. It clicks the empty slot, presses Escape, and checks that the title is PROFILES, the current profile is still Ann and the keys are only 0. In a later test, from the main menu it clicks Play, presses Escape, and checks that the title is MAIN MENU and the ProfileLabel renderer is enabled.